An admin edit page fails to load when a record has NULL in any of its flag columns (isding, isvalid, issend, isdui). These NULL flags should load as unchecked boxes instead of breaking the page, so older or partly filled rows can still be edited.

Right now each flag is read from the data reader and compared to null before being turned into a bool. A reader never hands back a null reference for a database NULL, though. It hands back DBNull.Value. So the guard never fires, the else branch runs, and converting DBNull to a boolean throws. The comment on each check says it is meant to catch a NULL field, but it cannot as written.

I'm changing each of the four checks to test for DBNull, which matches what the comment intends. That keeps the structure: NULL gives false, anything else goes through the existing conversion. The same pattern sits in other admin pages (isextract, isrefer, ispic, istj), so those get the same fix. A test should load a row whose flags are NULL and check that the page renders with the boxes unchecked.